Several list-building and page-refresh loops in the illustrations screen copy the loop counter into a local (`int index = i;`) and then use that copy, sometimes alongside `i` in the same statement. No closure captures the copy, so it does nothing and suggests a capture concern that isn't there. Please make these loops index consistently with the loop variable. The same pattern exists in the role screen and the recipe-upgrade screen and should be cleaned up there too. Ordering, visibility, labels and colours must not change.

The illustrations screen builds its role, decoration and decoration-suit lists in two passes. The first pass walks the static list from `CoreStaticData` and adds ids that are unlocked or owned. The second pass adds the rest, so unlocked entries come first. Each loop body starts with `int index = i;` and then uses only `index`. The decoration page refresh does the same, but it mixes the two: `SetTextColor` calls use `decorationBtnList[i]` while the lines around them use `decorationBtnList[index]` and `currentDecorationList[index]`. Because `index` always equals `i`, the result is correct, but a reader has to stop and confirm that.

In C#, copying a `for` counter into a per-iteration local is the usual way to keep a lambda from seeing the counter's final value. That only matters when a closure captures the variable. None of these bodies creates a closure that reads `index`. They call `Contains`, `Add`, `SetImaMenubg`, `SettxtName` and `SetGameObjectActive` directly, so the copy has no effect. The mixed use in the decoration refresh suggests the pattern was applied by habit, not for a reason.

The fix is to delete the copy and index with `i` everywhere in these loops. I could also rename things or turn the two-pass builders into a single sort or a LINQ partition. That would change more than needed and could disturb the ordering within each group, which today follows `CoreStaticData`. Keeping the loops as they are, with only the redundant local gone, makes the change easy to check by eye.

The same idiom appears elsewhere. The role screen's `roleList` builder matches the illustrations one and gets the same treatment. The recipe-upgrade screen copies `i` into `dex` in three places. One sits next to a `UITool.ResetBtnEvent` lambda, which is where a capture could matter, but that lambda only calls `SoundManager.GetInstance().PlayBtnSound()` and never reads `dex`. `SetIsOwnPan` and the `PanDic` lookup run right away, so switching to `i` is safe. I still need to check any other branch in those loops where a lambda might use the counter, and keep the copy there if one does. The rest of the file probably has similar loops that do capture the counter for button callbacks; those must stay as they are.

For edge cases, the refresh loop runs to `singlePageCurrentNum`. It shows buttons while `i < currentDecorationList.Count` and hides the rest, and that bound is unchanged. Empty static lists and empty unlocked or owned sets still give an empty list or an all-locked list, as before. No index expression changes value, so no new out-of-range access is possible.

A test should pin the ordering: with a known static list and a known unlocked set, the built lists should hold unlocked or owned ids first in static order, then the rest in static order. For the decoration page, it should check that slots beyond `currentDecorationList.Count` are hidden. Owned items should show `name` in black, and unowned items should show `desc` in grey (139, 139, 139). On the recipe screen, the "new" flag should be set only for owned pans and cleared for unowned ones. These checks should give the same results before and after the cleanup.